When an IPv6 packet is parsed, the IP header reports a HeaderSize of zero even though the fixed 40-byte header was read. Consumers that compute the payload from HeaderSize then get the whole input, header bytes included, instead of the data after the header. IPv6 should report its real header size so payload extraction is correct.

ParseIPV6 checks that size covers IpV6HeaderLength, reads version, traffic class, flow label and the remaining fields, and sets PayloadOffset to offset plus IpV6HeaderLength. It never assigns HeaderSize, so the value stays at zero. The comment says this on purpose, and the packet class that builds Payload as size minus Header.HeaderSize, copied from offset plus Header.HeaderSize, also notes that for IPv6 the whole input is copied. So every IPv6 payload starts with the 40 header bytes. The fix I want is to set HeaderSize to IpV6HeaderLength next to PayloadOffset, so both use the same constant. I'll also drop the comments that describe the zero value, in both files.

Extension headers are out of scope here. PayloadOffset may still point at one, and HeaderSize covers only the fixed part, which matches that. The existing length check already makes sure size minus HeaderSize is not negative. Other users of HeaderSize probably need a look in case they relied on it being zero for IPv6. A test should parse a minimal IPv6 packet and check that HeaderSize is 40 and that Payload holds exactly the bytes after the header.